The fall check in the human landing state stores its two raycast results as `raycast1` and `raycast2`. Those names don't say which ray hits along the direction of travel and which hits straight down. Anyone reading or tuning the condition has to work that out again. The locals should be named for what they test, and behaviour must stay exactly the same.

The transition check in `PHumanLandingState` runs only when `transitionSafeguard.ResetIfDone()` is true. It casts one ray from the player's position along `player.Velocity` and another along `-Vector3.up`, both up to 10 units. It returns true when neither ray hits anything, or when the speed is below 0.5. The comment already explains this logic, but the locals `raycast1` and `raycast2` make a reader match each one back to its direction. I'll rename them `hitAlongVelocity` and `hitBelow` so the return expression reads the way the comment does. It's purely a rename: the raycast arguments, the 10f distance, the 0.5f threshold and the `== false` comparisons all stay as they are.

`PHumanSmoothlandingState` has an identical copy of this check, so I'll give it the same names to keep the two states consistent. In the bending listener, `d2` and `d3` have the same problem, and I'll rename them `riseFactor` and `fallFactor`. No tests are needed beyond confirming that everything compiles and the landing-to-fall transitions behave as before.